The page 10 tests carry their own private helper for answering the modal dialogs the wizard opens. It nearly duplicates the shared dialog helper the other wizard tests use, but the two differ: they close message boxes in different ways, poll at different speeds, and only one records message texts or handles dialogs opened from inside another dialog. I want one helper that every test uses. It should answer nested dialogs, keep the texts of the message boxes it closes so tests can assert on them, and report a failing step. Then the page 10 tests can drop their private copy.

Today Page10Tests has a nested Answers class. It takes its steps as a ParamArray of Action(Of Form) and runs a 50 ms timer. On each tick it looks only at visible modal forms and takes the last one as the top. If that form's type is outside the VelvoTo namespace, Answers treats it as a message box: it reads the private msgbox_text field through reflection, or falls back to Text, stores the result in Messages, and closes the box. Otherwise it posts the next step to the top dialog with BeginInvoke, provided that dialog is not already the one it is busy with. The shared Dialogs class in the Wizard module works differently. It finds message boxes by the type name "MessageBoxForm" and closes them without keeping any text. It considers every visible form, modal or not. Its busy flag is a Boolean that only clears when RunStep returns.

That Boolean is the real gap. A step that opens a nested dialog, such as the frmAddLevel step that presses into frmAddProperty, does not return until the nested dialog closes. While it waits, busy stays True, so Dialogs never hands the nested dialog its step. Answers avoids this by remembering which Form it is busy with. A different form on top counts as new work. Dialogs also has no Messages list, and its constructor takes no steps, so page 10 could not switch to it even if it wanted to.

I'd rather make Dialogs do what Answers does than keep two helpers, because Dialogs already has one thing Answers lacks: RunStep catches the exception from a step, keeps it in failed, and closes the dialog, so a broken step does not leave a modal loop hanging. How Dispose uses failed still needs a look. It probably rethrows it, and that is what I want the page 10 tests to gain. So Dialogs gets the ParamArray constructor that enqueues the steps, a public Messages list, the modal-only filter, and busy as a Form that RunStep resets to Nothing. It also gets the namespace-based test for what counts as a message box, with the msgbox_text read. Its Tick still posts RunStep(top) rather than the bare step that Answers posts. The doc comment has to describe posting and nested dialogs.

There are some edge cases. Filtering to modal forms matters because the main frmVelvoTo is opened with Show(). Under the old Dialogs filter it counted as a visible form, and it could be handed a step meant for a dialog that had not opened yet. Any non-VelvoTo modal form is now taken for a message box. That covers the framework box; if its type has no msgbox_text field, its Text is recorded instead. Dialogs ticks every 5 ms instead of 50. That should only make answers quicker, because a step is posted once per distinct top form. The other wizard tests that already use Dialogs need checking. Most likely they depend on stray message boxes being closed, and that still happens as long as those boxes are modal.

In Page10Tests every Using New Answers becomes Using New Dialogs, with the same lambdas. That includes the nested ones inside AddLevel and AddDimension for the property and option dialogs, and the summary's mention of Answers. The Answers class goes away. Dialogs is Friend, which works here as long as the tests share its assembly.

The tests should pin down several behaviours. Pressing cmdForward with an empty Store dimension leaves exactly locale.getMessage(4514) in Messages. The nested frmAddProperty, frmAddDimensionOption and frmAddLevelOption dialogs are answered from inside their parent steps. OpenPage10 still gets past the failed definition-file message that Load raises.